Managed callers can set parameters on a walk-through macro, including a camera text, but they cannot read that camera state back. This matters most when a received macro is examined after its callback. They need a way to get the camera text, with an empty result when there is none.

The walk-through wrapper already exposes getters such as the field of view and GetIsSetParam. Each one casts m_pMacro to TeamWork.CWalkThroughMacro inside an unsafe block and calls into Module1. The "Camera" text set through SetParameters has no managed getter, so a receiver of a walk-through macro cannot find out which camera state it carries. I will add a getter in the same style. It casts m_pMacro, checks the pointer for null, calls a native GetWalkThroughCameraState, and converts the wstring with CLIHelper.wstring2RefString. I won't parse the raw parameter JSON in managed code. The native side already knows the key, and that logic shouldn't be duplicated.

Edge cases: the native pointer is null, or no parameters were set. Both should give "" and must not throw. The Module1 export probably still needs a look to confirm it exists. A test should set parameters with a Camera value and read it back. It should also confirm an empty string for a fresh macro, and the same text on a copy made through CreateByCMacro.